Check box fields don't survive a save and reload of a report. The "false" HTML value and the "false" image location get stored with a stray value suffix, and the true/false images never come back on load. After a round trip, the images and HTML for both states should match what was saved.

The export code writes HTMLFALS by joining imageHTMLFalse with v, the 0/1 default value. It does the same for IMAGFALS, joining the false image's URL location with v. The true entries have no such suffix. So every saved file stores a corrupted false HTML string and, when a false image is set, a false image path with a trailing "0" or "1" that points at a file that doesn't exist. I'll drop the suffix so each key stores only its own value. Once a corrupted value has been written, the extra digit can't be told apart from real content, so files already saved this way will probably need re-saving.

On the import side, importLine checks for "IMAGETRUE" and "IMAGEFALS". Those keys never match the "IMAGTRUE" and "IMAGFALS" the writer emits, so images are silently dropped. I'll align the reader to the writer's keys rather than the reverse. That way files already written with the shorter keys stay readable. The reader also has to call loadImage after constructing each RImageFile. An empty value should still leave the image unset.

A test should save a check box that has both HTML strings and both images set, with the default value true and then false. It should reload the file and confirm that imageHTMLFalse and both image locations come back unchanged and the images are loaded.